Equipment and trinket abilities are routed into the owner's equipment effects by checking for the PASSIVE ability type. The ability type enums are being renamed so that both equipment and ship blueprint abilities classify effect-collected abilities the same way. This system must follow, or it stops compiling and picks up no abilities.

In UpdateStatsOnEquipEvent, when an owner's gear changes, I loop over the equipment's and the trinket's GetAbilities(). Any ability whose abilityType equals EquipmentAbility.AbilityType.PASSIVE gets added to ownerEntity.equipmentEffects.value.abilities. The ship blueprint side is moving from ESSENCE_GATHERING to an EFFECT_BASED member of ShipAbilityType, and EquipmentAbility.AbilityType is probably being renamed the same way. So "passive" here really means "handled through the effects list." I'll switch both checks to EFFECT_BASED instead of adding a parallel value, because a leftover PASSIVE would split the classification.

Renaming an enum member can shift how serialized abilities map to their type. I still need to check whether existing item assets store the type by name or by value. I also need to find any other code that references PASSIVE. A test should equip an item and a trinket that each have one effect-based ability and one ability of another type. It should then assert that only the effect-based ones end up in equipmentEffects.